The rebar mesh geometry test only checks unfolding a bent mesh along its first polygon leg. The other mode, which unfolds the mesh by its longest segment, is not tested. In the current mesh the first leg is also the longest, so the two modes cannot be told apart even if the test called both. I want the test to use a mesh where the two legs differ and to pin down where the cross bars land when unfolding by the longest segment. That way a regression in that mode gets caught.

The test builds an L-shaped mesh for every cross-bar location. Its polygon runs 600 along X and then 400 along Y, with a 40 bend radius. It calls Unfold.RebarMesh with false and checks six segments. The three longitudinal bars come first, last one first, at 500, 200 and 0. The cross bars start on the Z axis with length Rounded(1000, 1, 45). Because the first leg is the longest, unfolding by the longest segment would probably give the same placement, so adding a call with true would prove nothing.

I'll swap the legs so the polygon runs 400 along X and then 600 along Y. The total path length stays the same, so the expected cross-bar length and the existing cross-bar checks for the false case can stay as they are. The longitudinal spacing of 200 plus 300 would put a bar at 500, which is beyond the new 400 first leg. I'll change it to 200 and 150, which puts the bars at 0, 200 and 350. The expected positions, listed last first, become 350, 200, 0.

Then, inside the same loop over CrossBarLocation, I'll unfold again with true and check the last cross bar, segments[5]. Measured from the longest leg, it should lie on the second leg at x = 400. It should end at the leg's end, (400, 600, 0), and start Rounded(1000, 1, 45) back from there along Y. That pins both the direction and the anchor point of the longest-segment mode. The check runs for both the above and below locations and expects the same point in each case, because these are cross-bar positions.